When exporting the SMW110 general settings to the spreadsheet, the sync time row can show the wrong text. Whether the auto or manual sync text is written depends on the SX4 control's radio setting, not SMW110's. The export should reflect SMW110's own auto/manual choice, so the report matches what the user configured.

In the export routine, the row for sync time chooses between auto and manual text by checking sscGeneralSX4.RadioAutoSyncTimeChecked. The text that gets written, such as AutoSyncTimeText, comes from sscGeneralSMW110. The comment above the branch even says the radio state is taken from SX4. So the selected branch follows whatever the user picked on the SX4 page, and the SMW110 row ends up wrong whenever the two pages differ. This looks like a copy-paste slip from the SX4 export block rather than something intentional.

The fix is to read RadioAutoSyncTimeChecked from sscGeneralSMW110. Both the condition and the text then come from the same control, and I update the comment to match. I keep the rest of the branch as it is, including the column index, which is set to 1.

I should look at the other device blocks in this method for the same cross-wiring, though I'm not changing them here. A useful test sets SX4 and SMW110 to opposite modes and checks that the exported SMW110 row shows SMW110's mode.